The enemy's arms animation layer never actually blends. When LerpArmsLayer runs, the weight jumps through every value within one frame and lands near zero. Calling it again also fails to stop a blend that is already running, so two can fight over the weight. The layer should fade up and then back down over time, and a new call should replace any blend still in progress.

Today LerpLayerValue has two for-loops that call animator.SetLayerWeight. The first steps from 0 to 1 by Time.deltaTime / 20, and the second steps from 1 down to 0 by Time.deltaTime / 2. Neither loop yields inside its body, so both run to completion within a single frame. Time.deltaTime stays constant for that frame, so the weight is written many times and ends up near 0. The only yield comes at the very end. On top of that, LerpArmsLayer calls StopCoroutine(LerpLayerValue()) with a brand-new iterator, which matches nothing and so stops nothing. A second call just starts another routine next to the first.

I'll keep the routine in a field, layerLerp. LerpArmsLayer will stop that stored instance if it exists, then create the new one, store it and start it. Stopping by string name would not catch routines started from an IEnumerator, so holding the instance is the reliable fix. The crouch routine is changing in the same way. Inside LerpLayerValue I'll add a yield return null to each loop so there is one step per frame: roughly 20 s to go up and 2 s to come down. SelectWeapon sets the weight to 1 right after starting the blend, and that value holds until the next frame's step overwrites it. A test should call LerpArmsLayer, run about half a second, and check that layer 1 sits at a small partial weight (around 0.02 to 0.03) rather than near zero.